Deployments cannot point the client at a different web server without rebuilding. Both the trading web URL and the HTTP request base address are hard-coded. A user setting should override them when it is filled in. The custom server list stored in the configuration should also be loaded at startup. Workspace temp files should use one consistent lowercase name everywhere, so that the file checked at startup is the same file that gets reset.

Right now UrlAB is chosen by a switch that ends on a fixed trading URL, and the HTTP helper's Server constant is a literal address. Redirecting the client to another backend means editing code. I'll let a WebServer user setting take priority whenever it is non-empty. For UrlAB that means checking it after the switch, so the existing defaults still apply when the setting is empty. The HTTP helper gets the same override, falling back to the literal. After the settings are loaded (or reset on failure), I'll also copy AppConfig.ServerCustom into ServersCustom before createAllComm runs, so the communication setup probably sees the user's custom servers. It is worth checking that ServersCustom isn't reassigned later.

The workspace file names are inconsistent. Startup checks "Workspace1.XML" through "Workspace6.XML", and the reset code uses the same mixed-case names. On case-sensitive storage, or in lookups that compare names exactly, that can diverge from the files that actually exist. I'll switch both startup and reset to "workspaceN.xml". Match.wav gets a similar fix in the updater, and Top20.gxl is added there too. Tests should cover three things: an empty WebServer keeps the defaults, a set value replaces both URLs, and startup creates the lowercase workspace files.